Many accessors that hand out a wrapper object, such as the ones returning FileOpOptionalInfo, Events, CalendarDays and Destinations, store the new wrapper in an `object` variable and then cast it back to the public interface before returning it. The extra step is noise. Worse, it moves a type check the compiler could make to run time, so a wrapper that stopped implementing its interface would only fail when a caller reads the property. These accessors should return the wrapper directly and still behave the same for callers.

Every accessor in this family follows the same steps. It takes an IUnknown pointer for `m_Impl` with `GetIUnknownForObject`. If `m_Impl` is a COM object, it builds a fresh typed object over that pointer with `GetTypedObjectForIUnknown`, and otherwise it reuses `m_Impl`. It releases the extra reference, wraps the result in a new managed wrapper, and returns the wrapper. The last step goes through a detour: `object retVal = new X(...)` followed by `return (ISX)retVal`. The wrapper's static type is thrown away and then recovered with a cast that can only be checked at run time.

That cast adds nothing. The concrete wrapper type is known at the point of construction. The accessor's return type is probably the matching public interface, for example `ISFileOpOptionalInfo` or `ISCalendarDay`, and the wrapper is probably declared to implement it. If so, returning `new X(...)` directly converts implicitly. The compiler then proves the conversion is valid instead of relying on an `InvalidCastException` at run time. If some wrapper does not implement the interface its accessor promises, I want the build to catch it, not a caller. `new` never yields null, so the null behaviour of the cast is not involved.

I am keeping one cast on purpose. The conversion of `cType` to the internal interface, such as `Internal.ISFileOpOptionalInfo`, has to stay because `cType` is typed as `object`. Which branch of the conditional produced it is only known at run time. I am also leaving the IUnknown handling untouched: the `GetIUnknownForObject` / `Release` pairing and the choice between re-creating the object and reusing `m_Impl` stay as they are. The comments around those calls explain the reference counting. This edit must not change how many references are held or who owns the new wrapper. Each read still produces a new wrapper, and the caller owns it as before.

An alternative would be to extract the whole sequence into a shared generic helper, since the pattern repeats across the file and across the Desktop wrappers. That would be a bigger change to ownership-sensitive code, and constraining the generic types correctly is awkward. The narrow fix removes the redundant local and cast and nothing else, so each accessor stays easy to compare with its neighbours.

The same idiom appears in many other wrappers with different local names: `retVal`, `wrapper`, `oRet`, `ret`. Examples are Locales, ReportAlert, ReportAlerts, ReportRefreshOptions, ReportGlobal, ConfiguredContainer, UserAlias, ValidRange, ValidRanges, ValidValues, ConfigProperty, ConfigProperties, RecentDocument, RecentSearchString and ReportParameterRangeValue. I will change them all in the same way so the codebase stays consistent. I will also search the rest of the project for any remaining occurrences. A few of those sites have trailing whitespace after the return, which is harmless.

For verification, the main check is that the project still compiles. A successful build is what confirms each wrapper converts to its accessor's return type. A test should then read a representative accessor, such as the one returning `CalendarDay` or `Events`. It should assert that the result is non-null, that it is an instance of the expected concrete wrapper type, and that two reads return distinct wrapper instances. It would also help to exercise both paths: one where `m_Impl` is a real COM object and one where it is a plain managed implementation. That confirms the reuse path still wraps `m_Impl` itself.